The slow characteristic shows the wrong sign when the effect is flagged as a buff: the same multiplicator gives the opposite percentage to the debuff case. Buffs and debuffs should report the percentage the same way, both for the current and the upgraded value.

Right now the characteristic builder branches on isBuff. For buffs it computes the percentage as (SlowMultiplicator − 1) × 100, and for debuffs as (1 − SlowMultiplicator) × 100. The same branching applies to newAmount. These two expressions are exact negations of each other, so a buff with the same multiplicator shows the inverse sign. A multiplicator of 0.8 shows "+20" as a debuff but "-20" as a buff. That is the inconsistency.

The fix is to drop the branch and always use (1 − value) × 100 for both the old and new values. I'm not adding a flipped formula for debuffs instead, because the debuff display is the one that reads correctly. The "+" prefix logic stays as it is, so positive values get a plus and zero or negative values don't. A multiplicator of exactly 1 still shows "0".

After this, isBuff is probably unused in this calculation. I need to check whether the method still needs it elsewhere before touching its signature. A test should confirm that buff and debuff produce identical OldValue and Value strings for the same amounts: 0.8 gives "+20", 1.2 gives "-20", and 1.0 gives "0".